The ChemCodes WinForms file no longer compiles against the reorganized framework. AppSession and several other types used to live in namespaces that have moved, and some of the old usings now point at nothing. The file should build against the new layout with its behaviour unchanged.

This file brings in `AppSession` through `ObreTia.CoreBusinessLibrary.Application`. It also imports Main, Receiving, `ObreTia.WinForms.Classes`, Printing and Validation. Now that the session type lives at `ObreTia.Framework.AppSession`, the old import no longer resolves. I'm adding an alias rather than a plain namespace using. That keeps every existing `AppSession` reference in the body working unchanged. It also avoids pulling a whole new namespace into scope, which could make short type names ambiguous. Sibling files across the project get the same alias. For consistency I'm applying it here too.

The Main, Receiving, Classes, Printing and Validation usings look unused, and some of those namespaces are probably gone after the move. I'm dropping them. I still need to check that nothing in the file relies on an extension method or type from them. Deleting a using only matters if something resolved through it. The check is simply a clean build with no new ambiguities. Behaviour should be identical, so any existing ChemCodes tests just need to keep passing.